The cleanup step commits its transaction and then always reports that stray "ISO" dimensions and texts were removed and that iso axes were hidden elsewhere. But Revit can roll the transaction back at commit without raising an error, and the user is still told the work was done. The report should say plainly when nothing was applied.

Right now the cleanup block calls tx.Commit() and ignores what it returns. It then adds one of two messages, depending on supprimes, followed by the line about axes masked in the other views and templates. A failures handler can undo the transaction during Commit without throwing. In that case supprimes still holds the count from before the rollback, so the report gives a number of removed items that no longer matches the model. I'll compare the result of Commit to TransactionStatus.Committed. If it fails, I'll add one message saying nothing was removed or masked and skip both success lines.

The other commands handle this by throwing InvalidOperationException so their catch blocks record the error. Here I'd rather keep it as a report entry, because this block feeds rapports and there's no catch next to it that I can rely on. A test should force a rollback at commit and confirm that only the cancellation line appears and that the axes line is absent.